The saved boot time that controls the daily present is written and read with the device's current culture. If the player's locale changes between runs, the stored text may no longer parse. It should read back whatever the locale is, and the tests should seed it in the same stable format.

GameData stores BOOT_SERVER_TIME with a plain bootDate.ToString() and reads it back with DateTime.Parse(beforeBootDate), and the existing comment already warns that both use the current culture. CoinState handles CoinUpDate the same way. I'm moving both values to CultureInfo.InvariantCulture on write and on read. Picking one fixed culture is simpler than recording which culture wrote the value. Values already stored under an older culture may still fail to parse, and that probably needs a separate look.

The ScreenTests daily-present test seeds "BootServerTime\t" by concatenating DateTime.Now.AddDays(-1), which formats in the current culture. Once the game parses invariantly, that seed has to be formatted with CultureInfo.InvariantCulture too, or the test breaks on a non-invariant machine. The coin tests need the same treatment. A test should also switch CurrentCulture, for example to th-TH, between a save and a reload, and check the times still parse.